Config values encrypted by the machine-key protector lose any non-ASCII characters. A password like "Paßwört" comes back with question marks after a round trip. Any string, including accented and other non-ASCII characters, should decrypt to exactly what was encrypted.

The encrypt path turns the string into bytes with Encoding.ASCII.GetBytes, and the decrypt path turns the decrypted bytes back with Encoding.ASCII.GetString. ASCII encoding replaces every character outside its range with '?'. So the damage happens before _protector.Encrypt ever runs, and no decoding choice on the way back can recover it. The existing comment in the decrypt method even admits that non-ASCII values do not survive a round trip. I'm switching both sides to Encoding.UTF8. It covers all characters, and for pure-ASCII input it produces the same bytes as ASCII, so values already encrypted as ASCII should still decrypt the same way.

Both methods have to change together. Fixing only one side leaves the round trip broken. The comment in the decrypt method also needs rewriting so it describes the UTF-8 pairing. The test should encrypt and decrypt a string like "Paßwört" through ConfigSecurityMachineKeyProtector and assert it comes back unchanged.